When the profit and loss vertical report is built, each new line is added to the grid's binding source and then filled in through the grid's current row. This relies on the grid moving its current row to each new line. On some runtimes, probably Mono's WinForms, it does not. Captions, amounts and styling then land on the wrong line or overwrite earlier ones, and the report comes out scrambled. Every line should get exactly the values meant for it, on every platform the application runs on. The current Windows output should stay as it is.

Across the report-building code for FinanceReportFrm, every line is produced the same way. PandLVerticalTBLBindingSource.AddNew() is called, and the code then writes through PandLVerticalTBLDataGridView.CurrentRow. Sometimes it captures that row as `row` first and fills cells 2, 6, 7, 8 and 9 or sets DefaultCellStyle colours. The comments state the assumption outright: AddNew moves the binding position to the new item, so CurrentRow is the row just added. In this file that holds for the depth-based heading rows (TypeCode from 1 to 4), for the ledger-head rows under inclzerovaluechk, and for the rows in the else branches that skip a head whose balance cell is the text "0".

The assumption is about the grid, not the binding source. AddNew does move the BindingSource position. Whether DataGridView.CurrentRow follows depends on the grid's own handling of the currency change. On the runtime where the report breaks, probably Mono, the grid's current cell stays where it was. Every write after AddNew therefore goes to a stale row. This explains the symptom: earlier lines get overwritten and new lines stay blank.

I want the fix to keep every existing CurrentRow write untouched. Many call sites depend on it, including the blocks that capture `Dim row = ...CurrentRow` and keep writing through it. The smallest reliable step is to make the grid's current row match the new item right after each AddNew. I will route each call through a shared helper, MonoGrid.SelectNewRow. It takes the grid and the object AddNew returns, finds the grid row whose DataBoundItem is that object, and makes it current. One alternative is to index the last row of the grid. That breaks if the grid shows a new-row placeholder or is sorted. Another is to write values into the returned DataRowView by column name. That means translating every positional Cells(n) index into a column mapping across the whole report, which is a much larger and riskier rewrite. Setting Position again on the binding source would not help either, because the binding source is already correct.

The helper needs care in a few places. Making a row current means setting CurrentCell, which needs a visible cell in that row, so it should pick the first visible column rather than column 0. If the row is already current, as on Windows, it should do nothing. That way the existing behaviour and ordering are unchanged there, and no extra events fire. If it cannot find a matching row, it should leave things alone rather than throw. The call must also run before the `Dim row = ...CurrentRow` captures, so `row` refers to the new line. Wrapping the AddNew call itself guarantees that.

The same pattern appears in the sibling parts of FinanceReportFrm: the Net Direct Income and Net Indirect Income totals, the indirect expenses block, NetProfit, and the opening stock rows. All of them need the same treatment. Otherwise a single missed AddNew sends the writes that follow it to a stale row, until the next wrapped AddNew. I will still need to check whether any other form uses AddNew followed by CurrentRow in the same way.

A test should build a report against a known tree and ledger set. After each add, it should assert that CurrentRow.DataBoundItem is the object AddNew returned. It should also check that captions land in cell 2 in order, for example "Net Direct Income" followed by the Total Cr, Total Dr and Total lines. It should check that the teal and white styling sits only on section headers, and that row counts differ between inclzerovaluechk on and off, with a zero-balance head appearing only when the box is checked.